The themed checkbox code is hard to read and easy to get wrong. A variable named for a window handle actually wraps a theme handle in two places, the device-context wrapper has an unclear name, and the text-format flags are bare numbers explained only by inline comments. The sibling themed controls have the same problems. I want the names to say what each handle really is, and the DrawText flags to use shared named values. Rendering must not change at all. This matters because it is easy to pass a window handle where a theme handle belongs, or to mistype a flag value.

In this checkbox control, Dispose wraps `hTheme` in a `HandleRef` called `hwndHandleRef` and passes it to `CloseThemeData`. The checkbox-drawing routine does the same before calling `DrawThemeBackground` with `BP_CHECKBOX`. The background paint path names its device-context wrapper `hReDC`, and a few lines later it builds a real window wrapper, also called `hwndHandleRef`, for `DrawThemeParentBackground`. So one name means a theme handle in one method and a window handle in another. The text layout code sets `uFormat` from `TextAlign` using 0, 1 and 2, then ORs in 0x10 and 0x100, with the meaning carried only by comments.

The cause is naming, not logic. Calls still receive the right handles. But anyone reading `DrawThemeBackground(hwndHandleRef, ...)` would reasonably think a window handle is being passed where the API wants a theme handle. The grouped-box control already shows how easily this goes wrong: `hwndHandleRef` holds the theme and `hwndHandleRef2` holds the window. My plan is to use one convention in every control. `themeHandleRef` wraps `hTheme`, `hwndHandleRef` wraps `this.Handle`, and `hdcHandleRef` wraps the HDC. Another control currently shadows the `hTheme` field with a local of the same name, so it gets `themeHandleRef` too.

For the flags, I could keep the literals and just improve the comments, or declare local consts the way one label file already does with `DT_HIDEPREFIX`. Either choice keeps the values scattered across files. I would rather put DT_LEFT, DT_CENTER, DT_RIGHT, DT_WORDBREAK and DT_NOCLIP on `NativeMethods` next to the existing `BP_CHECKBOX`. The other controls also need DT_TOP, DT_VCENTER, DT_BOTTOM, DT_EXPANDTABS, DT_SINGLELINE and DT_CALCRECT, so those belong there as well. I still need to check which of these `NativeMethods` already defines. They have to be `const int`, because the grouped-box control assigns one to a `const Int32`. I'll leave the local `DT_HIDEPREFIX` alone in this pass.

The main risk is a changed value. DT_LEFT and DT_TOP must stay 0, so OR-ing DT_TOP in the label keeps the old 0, 1 and 2 results, and the vertical cases must keep 4 through 10. DT_WORDBREAK must be 0x10, DT_NOCLIP 0x100 and DT_EXPANDTABS 0x40. The button's `flags |= 272` is exactly DT_WORDBREAK | DT_NOCLIP, so that line can use the names too. I'll also rename `erasePen` to `eraseBrush`, since it is a `SolidBrush`.

None of this should change behaviour, so a test should check the constants against the old literals: each alignment case must produce the same `uFormat` as before, and the combined word-break and no-clip value must equal 272. A visual check of the themed checkbox, enabled and disabled, should match how it looked before.